In the MONET terminal code, protocol values such as the 10-second acknowledgement wait and the 60-second response wait are written as bare numbers wherever they are used. They should be referred to by name from a single shared place, so the timeouts are easy to find, read and adjust consistently.

The terminal service waits up to twice when it reads a response. The first call to Receive waits 10000 ms and gives up early on an Activity message. If that returns null, a second call waits 60000 ms, skips Activity messages and reads until the matching response arrives. Both waits are bare literals. They sit beside similar magic values elsewhere in the MONET code: the 15000 ms connect wait in BTcpChannel, the STX/ETX and GS framing bytes, the fid ids in the factory, and the 0xa5a5 dummy FNC value in the header. I'm moving all of these into the shared constants class in the Common namespace. Here that means ACK_TIMEOUT and RECV_TIMEOUT.

This should be a pure rename, so the constants must keep exactly 10000 and 60000. The comment above the calls still gives the seconds, so it stays accurate only as long as the values do. The constants have to be int milliseconds so the Receive signature does not change. A test should check that the first-wait and second-wait behaviour around Activity messages is the same as before.